In the prerequisite picker, pressing the confirm button with nothing selected in the list still changes the selected tree node's text. In flag mode an empty selection already leaves the node alone, and prerequisite mode should behave the same way, leaving the tree unchanged while re-enabling it.

Today button1_Click re-enables form1.treeView1 and then branches on this.Text. Whenever the form is not in "Flags" mode, it builds a string s from the list's selection, joining several prerequisites with a trailing space after each. It then assigns that string to form1.selectedNode.Text, or takes another branch I still need to trace. With no selection, s probably ends up empty, and that blank value gets written into the node. The flag branch already guards on listBox1.SelectedItem being null, so prerequisite mode is the odd one out.

I'll add the null check to the prerequisite condition itself rather than wrap the whole inner body. The else has to become an explicit check for this.Text == "Flags". Otherwise an empty prerequisite selection would fall through into the flag branch. The treeView1.Enabled reset stays before the branch, so the tree comes back in every case. A test should open "Change Prereq", clear the selection, and press button1. It should then assert that the node text is still "Second" and that the tree is enabled.